Two playlist tests in PlayerTests are flaky depending on what ran before them. Each test opens a fresh player, links it to playlist L, adds files and checks what the player does. If an earlier test left some other player linked to the same playlist, even an empty one, that player grabs the playlist's media first and the assertions on the new player fail or come out wrong. I want these tests to be unaffected by leftover links from other tests, and to put any such links back when they finish so later tests still see the state they expect.

Right now both tests get playlist L, open a player P, call P.CloseMedia and send ADDTOPLAYLIST to L, then assert on P's status and on the list view. Their Finally blocks only click P.ctmToolPlaylistNone to unlink P. The trouble is that the link from a player to a playlist lives in PlayerData(I, 34). Any player left with that slot set to L by an earlier test keeps being fed by L, and per the symptom it takes the media ahead of P. So the outcome depends on test order.

I will add a shared helper on PlayerUse that, on the UI thread, finds every index in Player whose PlayerData(I, 34) equals L, sets each one to -1, and returns those indices. Each test calls it through Ui right after opening P and before sending anything to the playlist. In Finally, in the same Ui block that unlinks P, I write L back into each saved slot. I restore the links instead of closing those players or clearing them for good because other tests may rely on them. Closing forms would also be a bigger side effect than one test should cause. Running the helper after OpenPlayer matters. If the new P were somehow already linked to L, it would be caught too, and P's link is set afterward by the test's own steps, but the Finally block would then write L back into P's slot after unlinking it, leaving P linked.

A few edge cases need care. Writing -1 probably matches the "no playlist" value the rest of the code uses, and that still needs a check where slot 34 is read. If a saved player is closed while the test runs, putting L back into its row may be harmless or may not, which also needs a look. It would be good to have a test that leaves a dummy player linked to L and then checks that both tests still pass and that the dummy's link is L again when they finish.